The client report has two filters that return wrong results. With the digital bounce-mail filter, a user who gives a "from" date but no "to" date gets no clients at all. They should get every client whose transaction-statement mail was sent on or after the from date. With the "all holding" option on, the extra holding check does not seem tied to the client row being reported, so it matches far more clients than it should. Both filters need to respect the client and date range the user picked, so the report can be trusted.

In the bounce-mail branch, the guard checks `vIsDigitalBounceMail` and `vdDigitalBounceMailFromDate.HasValue`, but not the to-date. The to-date is formatted with `string.Format("{0:dd/MM/yyyy}", vdDigitalBounceMailToDate)`, and for a null nullable that gives an empty string. Oracle then gets `to_date('','dd/mm/yyyy')`, which is null. The condition `trunc(DEMAILSENDDATE) <= null` is never true, so the EXISTS fails for every client. I could branch in C# and leave out the upper bound when there is no to-date. But the whole condition is built in one `string.Format` call, and wrapping the upper bound in `nvl(to_date('{1}',...), trunc(TBLCDSLDIGITALREPORTS.DEMAILSENDDATE))` keeps it in one piece. A missing to-date then compares the send date with itself, so the range becomes open at the top. A supplied to-date behaves exactly as before.

In the all-holding branch, the `or exists` subquery lists `TBLCDSLCLMAST` in its own FROM clause, next to `TBLCDSLBOHOLDINGNEW` and `TBLCDSLCLDETAILS`. Any `TBLCDSLCLMAST` column used further down in that subquery therefore resolves to the inner copy, not the outer row. The subquery stops being correlated with the client being reported, and it is probably true whenever any client anywhere has a holding. If I drop `TBLCDSLCLMAST` from the inner FROM list, those references bind to the outer query's table. I still need to check the later join conditions the subquery appends, to confirm they reference `TBLCDSLCLMAST` by name and will now correlate as intended.

Tests should cover the following. A bounce-mail search with a from date and an empty to date should return clients mailed on or after that date. A search with both dates should still respect the upper bound. An all-holding report should include only clients that actually have a positive holding at the snapshot date, not every client.